Enemies that walk without a movement curve speed up or slow down frame after frame whenever their movement speed or time scale is anything other than 1. Their velocity should stay steady for any speed setting, including while they are time-stopped.

In `LateUpdate`, the non-curve branch scales velocity into a displacement with `Time.deltaTime * MovementSpeed * TimeScale` and passes it to `Collision2D.Move`. It then means to divide by the same factor to get a velocity back. Because of operator precedence, `1f/Time.deltaTime * MovementSpeed * TimeScale` only divides by deltaTime and then multiplies by speed and time scale again. With free motion, each frame multiplies the velocity by the square of `MovementSpeed * TimeScale`, so it compounds. The fix is to group the whole product in the denominator.

Once the inverse is real, a zero product turns into a division by zero. The old code only divided by deltaTime and simply zeroed velocity under time stop. So I extend the existing `Time.timeScale` guard to return early when `MovementSpeed * TimeScale <= 0`, which also covers negative values. Under time stop velocity is now kept rather than wiped. The early return also skips `CheckFlip` and the curve branch, which probably suits a stopped enemy but is worth a look. A test should pin steady velocity at speed 2 on open ground, zeroing on landing, and unchanged, finite velocity at time scale 0.